ThreeLineLabel subclasses such as ScoreRow and StarBadgeLabel still set their line offsets and position through opaque aliases named vector2_0, vector2_1 and vector2_2. This makes the layout code hard to read. The labels should use the meaningful names instead, so the aliases can go and the layout intent is clear.

ThreeLineLabel already has real fields named secondLineOffset, thirdLineOffset and position. It also carries three protected properties, vector2_0, vector2_1 and vector2_2, that only forward to those fields. In ScoreRow.LoadContent, valueOffset is computed from vector2_2.X plus 161, and the second and third column offsets are added to valueOffset.X and written through the aliases. The comment refers to vector2_2 too. Behaviour is fine, but each reader has to map the numbered names back to the fields.

I'll write the fields directly and change the comment to say position. Then I'll delete the three forwarding properties from ThreeLineLabel. I'm dropping the aliases entirely rather than keeping them as deprecated wrappers, because keeping them would leave two names for one thing. That means every subclass that still uses them has to move over as well. StarBadgeLabel is one, and others probably need a look.

The same cleanup applies to TravelPanelBase.vector2_3, which becomes ScrollVelocity. The screens that index vector2_0 as an array or check renderTarget2D_0 also need updating, since those are separate fields on other base classes.

Nothing numeric changes. With position.X at 10 and secondColumn at 100, the second column still starts at x 271. A test that lays out a ScoreRow and checks that offset, plus a build with no remaining alias references, covers it.